Two small readability problems sit in the XML signature code. The signature verification loop keeps a counter that is incremented and never read, and its own comment admits as much. The certificate subject comparison uses a vague temporary name. I want both tidied so that readers are not misled, with verification and matching behaving exactly as they do now.

In the verification routine, `cantidadFirmas` starts at zero and is incremented for every signature that passes the `parametros.Recursivo || nodo.Equals(nodoSignature.ParentNode)` filter. Nothing reads it afterwards. The comment beside it says so outright, and it notes that the result depends only on the checks that follow. I could make the count mean something, for example by failing when no signatures are found. That would change the outcome for documents that have no matching signatures, which is a behavior change and not cleanup. So I'm deleting the declaration, the increment and that comment, and leaving the `LoadSignedXml`/`CheckSignature` logic exactly as it is.

In the subject-matching helper I'm renaming `subjectTemp` to `subjectCertificado`, which says where the value comes from. The null/whitespace early return and the `OrdinalIgnoreCase` comparison stay the same. Both edits are local, so no other code needs to change. Existing tests should keep passing unchanged. It's still worth having a verification case with zero matching signatures, so the current result there stays fixed.